The CAN interface classes no longer build against the updated shared enums. The member names they use for interface type, log level, driver status, interface status, bit rates and data-rate mode have been renamed. For the Valvario PEAK-based interface, the interface type and the log level used for configuration failures need to match the current names. That way the library compiles and reports the right interface type.

This class reports its interface type as CanInterfaceTypes.Valvario. Three helpers log failures of the PCAN calls with LogLevel.Info: setting the IO configuration, setting silent mode and setting bus termination. Those enum members have been renamed across the shared types, so this file stops compiling. The same renaming touches the base class, the Peak and Kvaser interfaces and PeakCanBase, which now use None, PeakCAN, DriverOK/DriverError, Connected and CAN_125K-style bit rates. For this class the matching names are ValvarioMCAN and LogLevel.Informative. I only rename these references. Each helper still returns the PCAN status as it did, and the messages keep their current wording.

I am not adding compatibility aliases in the enums. The other interfaces are moving to the new names too, so I keep this one consistent with them. Any remaining uses of the old names in files I haven't touched yet still need a look. A test should check that InterfaceType returns ValvarioMCAN. It should also check that a failed IO, silent-mode or termination call logs at Informative and passes the status through unchanged.